When a player reaches the level that unlocks a booster, the claim box on the map shows the starting count (for the spoon, "x3"), but pressing Claim gives nothing. The player should actually receive that count, however the box is closed.

Today PopupPanelManager.HidePropClaimBox only hides the box. The PropClaimInfo it receives carries a type, an id and a num, yet none of it is applied to the user, so the "x3" shown is never granted. I'll grant in the hide path, not in the Claim button handler, because the box may be closed in other ways and the unlock should still pay out. Type 1 maps to a start prop through AddStartProp and type 2 to a regular prop through AddProp, both tagged with TrackGotSource.PassLevel. I still need to check what other type values can arrive; for now anything else just closes the box.

The existing spoon test already checks that the box shows "x3" once at level 8 and not again after a relaunch. I'll extend it to read the spoon count with GetProp(PropsType.Spoon, false) before Claim and assert that it rises by exactly 3 afterwards. I'll also update the test's comment to say that Claim grants the starting count.